A graphics slot game today is built without any reference to the Monosyne game it is shown in. Its base class needs that host game to work with, so there is no way to supply it. Slot games should be constructed with their hosting game passed in, alongside the machine info, session and request services they already receive.

GraphicsSlotGameParams today bundles the GameInfo, IGameSession, ISlotRequestFacade, IGameService, ResponseConverter and the auto-spin flag. GraphicsSlotGame reads its services from that bundle in its constructor. However, its base constructor needs the Monosyne Game, and that value does not travel with the params. Passing the Game as a second constructor argument to GraphicsSlotGame would work, but the params object is already where everything the game is built with lives. So I add a readonly Game field there, set it in the constructor as the first argument, and update the doc comment. GraphicsSlotGame then forwards slotGameParams.Game to its base. This needs a using for Monosyne in this file.

Every place that constructs GraphicsSlotGameParams has to pass the game now. Those call sites probably live in the slot loading code and need a look. I don't plan to guard against a null game here. A test should check that the params keep the exact Game instance they were given, and that a GraphicsSlotGame built from them hands that same instance to its base class.